GenDoc's "active editor" and "inactive editor" placements both end up on diagram shapes, so the action never shows in the right place. With a diagram editor active, it should appear in that diagram's context menu. With no diagram editor active, it should appear in the IDE's Tools main menu, where it is documented.

This mapping turns placement names into menu locations. Almost everything collapses to InDiagramShape, including DiagramActiveEditor and DiagramInactiveEditor. For those two, that is wrong. An "active editor" placement means the diagram that editor currently shows, and the natural entry point for that is the diagram context menu, InDiagramContextMenu. An "inactive editor" placement means no diagram editor is open, so there is no shape to attach to. The only sensible home is the main menu, InMainMenu, which is where 032 lists the action under Tools. I change just these two entries and leave the other InDiagramShape aliases alone, since I only have a reason to move GenDoc's two. The inline comments note that these values matter only for GenDoc.

Other parts probably need a look. Code that reads these values may expect a shape selection for these names, and the main-menu path probably needs a Tools group to place the item in. A test should resolve both names and check which location they map to. It should also confirm that GenDoc appears in the diagram context menu when an editor is active and in Tools when no editor is active.